The calibrator has two ways to fail with an unhandled exception. The Load button reads the settings file from the current working directory, so starting the program from a shortcut or another folder either reads the wrong file or crashes when there is none. The limit and retry text boxes are converted to numbers directly, so clearing one and pressing any of the match buttons crashes the tool. Load should always use the ini.ini beside the program and do nothing if it is missing. An empty or non-numeric limit or retry box should count as zero instead of crashing.

Button2_Click builds a StreamReader on the bare name "ini.ini". That name resolves against Environment.CurrentDirectory, not the folder the executable lives in. If the program is started from elsewhere, Load reads whatever ini.ini happens to be there. If there is none, the constructor throws and nothing catches it. I'll anchor the path on AppDomain.CurrentDomain.BaseDirectory with Path.Combine. If File.Exists says the file isn't there, I return before touching any control, so the on-screen settings stay as the user left them. File.Exists and Path need System.IO. StreamReader is already used here, so that import is probably present, but it's worth confirming.

The second problem is System.Convert.ToInt32 on textBox3.Text and textBox6.Text in the match button handlers. An empty string or stray characters raise a FormatException on the UI thread. I could wrap each call in try/catch, but int.TryParse says what I mean more directly. Its out parameter is set to 0 on failure, which gives the "empty reads as zero" behaviour. I'll pass Devices_Info.single_Matches.Limit_Value and Re_Try_Count straight in as the out targets. That only compiles if they are plain fields and single_Matches is itself a field and not a property returning a struct copy. I need to check that in the Devices_Info definition before relying on it.

The routine that colours dataGridView7 against the limit is different. It assigns the parsed value to the local test and then compares each row's hex value in Cells[5] against it. There, if parsing fails, I return early instead of comparing against a zero it didn't really get. This happens after the code that may refill textBox3 from the device string. So a valid value written back from the device still drives the comparison, and only an unparseable box skips it. The hex parse of the grid cells is left as it is.

The tests should pin down three things. First, with the working directory moved to a temp folder, Load still restores the values from the ini beside the program. Second, with that file moved away, calling Button2_Click directly doesn't throw and leaves the combo boxes unchanged. Third, re-matching with empty limit and retry boxes runs through. Probably every row ends up flagged red because the limit is zero. The test should also compare the reflected register values against their starting values, since this change itself doesn't alter them.